The Arni test suite does not check how the controller chooses a network adapter at startup. If that step breaks, Arni cannot reach devices, and no test would catch it. I want a test confirming that startup resolves a usable network interface on the machine running the tests.

The existing Arni tests only drive the UI form and check the configuration it produces: IP address, redundant host name and so on. Nothing covers the step where the program picks a network adapter. That logic is in the controller factory nested inside Program, and it is probably not public, so the test cannot just construct it. I will find the type by its assembly-qualified name, Ixdalin.Dalrenex.Arni.Program+ArniControllerFactory. I will create it with Activator.CreateInstance and nonPublic set to true, then cast it to IArniControllerFactory. This avoids widening the production class's visibility only to serve a test.

The test will call GetNetworkInterfaceIndex and receive the name, suffix and unicast address collection as out parameters. It will assert that the index returned is greater than zero, which pins down that some adapter is chosen. The test depends on the host having a usable network interface, which is an environmental edge case. A System using directive is needed for Type and Activator.